Every run currently plays and acquires at a fixed 48 kHz, whatever the signal path sets. A digital input at another rate, or an analog input whose bandwidth implies another rate, therefore gets samples, spectra and a Sample Rate meter that disagree with the setup. Runs, including the device-delay step's stimulus, should play and acquire at the rate the setup's input selects.

StimulusOutputs builds one array per output channel and equalizes each enabled channel's stimulus at a rate. That rate is the chirp generator's own SampleRate if the generator is a chirp generator, and otherwise the fixed RunSampleRate constant. The device-delay step makes its stimulus at RunSampleRate and acquires at it too. So once the run rate depends on the setup, StimulusOutputs would still run the EQ at 48 kHz while the stimulus is generated and captured at another rate. That would skew the equalization and the measured delay.

I considered having StimulusOutputs look the rate up from a setup. Its callers already compute the rate once for the stimulus, the output EQ and Acquire, so taking it as a runRate parameter keeps all of them consistent. The chirp's own rate still wins when it is set. A test should check that the device-delay step on a path with a non-48 kHz input equalizes and acquires at that input's rate, and that a chirp generator still uses its own rate.